The map-versus-GDS comparison export to Excel (the cmdSoSanhExcel button) writes a sheet with problems. Each parcel's map block should show its old sheet and parcel numbers. Areas should keep their decimal point even when the machine uses a comma-decimal culture. Owner names containing "&" should not make the file invalid XML.

The existing test only clicks cmdSoSanhExcel_Click and checks that the owner name "Đỗ Lan" shows up in DSSoSanhBanDoVaPhanMemGDS.xls. That misses three things. The map block probably does not fill in the old sheet and parcel numbers (ToCu, ThuaCu). Areas are probably formatted with the current culture, so 100.5 comes out as "100,5" on comma-decimal systems. Text like "An & Em" is probably written raw into the XML spreadsheet, which breaks it. I'll fix the export so it writes ToCu and ThuaCu into the map block, formats numbers with the invariant culture, and escapes text before writing it to XML.

To pin this down, the test sets ToCu = 'T7', ThuaCu = 'C8' and Dien_Tich = 100.5 on the ThuaDat rows for Ma_Xa 99999. It renames the ChuSD owner to "An & Em". It runs the click inside ListsTests.CommaCulture so a comma-decimal culture is in effect. It then asserts that ">T7<", ">C8<" and ">100.5<" appear as cell contents, and loads the file into an XmlDocument so any unescaped ampersand fails the test.